After a full detail build, the crafting panel's counts are never marked current. So the counts stay flagged as stale even though the build just computed them. A full build should leave its counts marked ready, the same as if they had been refreshed on their own.

In `ApplyDetail`, the switch makes `Build` answer false without calling `counts` or `rewrite`. The negated result is therefore true, and `build()` runs. The `countsReady()` call sits in an `else if (work == DetailWork.Build)` hanging off that same condition. For `Build` the first branch always wins, so that else is unreachable. `countsReady` is never invoked for any outcome, even though the intent is to call it after a full build.

The simplest fix is to make the `Build` check a separate `if` that runs after the build-or-not decision. Restructuring the switch would be more invasive. Other outcomes still never reach `countsReady`, whether their callback succeeds or falls back to `build()`. Only `Build` marks counts current. I'll extend the comment to say `Build` goes on to `countsReady()`. A test should pass `Build` with recording callbacks and assert the order is exactly build then countsReady, with neither `counts` nor `rewrite` called.